Reading capabilities from a WMS 1.1.1 server does not work today. Such replies carry a DOCTYPE, name their root WMT_MS_Capabilities and list coordinate systems as SRS rather than CRS, so we end up without the version, layers or coordinate systems. Many older servers still speak 1.1.1, and they should read as well as 1.3.0 servers do.

The reader opens the downloaded file with XmlReader.Create and default settings, and those settings refuse a DOCTYPE, so a 1.1.x reply probably fails before any element is reached. I want DtdProcessing.Ignore rather than Parse, because parsing would try to resolve the external DTD, which we don't need. Past that, the root check only accepts WMS_Capabilities, and encodeLayer only takes "CRS" children. I need to widen both to accept WMT_MS_Capabilities and "SRS". The version still has to be set before layers are read, because CRS objects take capabilities.Version when they are built. That is also how the label should come out as "SRS" for 1.1.1. The loop is also wrong as written. It is `while (reader.Read())`, so when a handler consumes the root subtree the next Read steps past the node that follows. I'll switch to `while (!reader.EOF)` with Read at the end of each pass, and have the handler `continue` past it. While here, the layers list's Value joins later items through ToString, which pulls in WIDTH and HEIGHT. It should use Value() for every item.

To test this, the fake CapabilitiesServer needs to accept a document other than its fixed one, with the current document as the default. The test should serve a 1.1.1 document with a DOCTYPE, SRS on the root layer and one nested named layer. It should pin the version as WMS_Ver1_1_1, the CRS names in order, the "SRS" label and the layers string.